The update helper that follows XPO sessions is not thread-safe. BeginUpdate, EndUpdate and the before-commit handler all read and write the shared per-session dictionaries without any synchronization. When several sessions begin, end or commit at the same time, for example with a background worker in use, the dictionaries can be corrupted, handlers can be attached twice, or a lookup can throw. Registering, unregistering and collecting the pending GL and stock-batch changes for each session needs to stay consistent under concurrent use, so that posting after commit is reliable.

Right now BeginUpdate checks `dict.ContainsKey(session)`, attaches the BeforeCommit, AfterCommit and FailedCommit handlers, and then adds entries to `dict` and `stockbatch_dict`. EndUpdate detaches two of the handlers, clears the lists and removes both entries. session_BeforeCommitTransaction indexes `dict[session]` and fills the lists with GL transactions and stock/batch tuples taken from the session's objects to save and delete. None of this is guarded. The check-then-add in BeginUpdate is a classic race: two threads can both see the key missing, and then both attach handlers, or one of them hits a duplicate-key exception on Add. Dictionary also does not support a write running alongside other access, so an EndUpdate removing one session while another session's BeginUpdate or commit handler touches the dictionary can corrupt it.

The class already has a `static readonly object lockObject`, so I'll use that rather than adding a new primitive. I'm choosing one coarse lock over switching to ConcurrentDictionary. The check-then-add in BeginUpdate has to be atomic together with attaching the handlers, and a concurrent collection can't provide that. The before-commit handler also does a compound read-then-mutate on the lists held as dictionary values, and a concurrent dictionary would not protect those lists. Because lockObject is static, all instances share one lock. That over-serializes, but it is simple and probably cheap next to the cost of a commit.

I'll wrap the whole bodies of BeginUpdate and EndUpdate, and the whole working part of session_BeforeCommitTransaction after `e.Session` is read. The early `return`s inside BeginUpdate still release the lock, because `lock` exits through a finally. Handler attach and detach happen inside the lock as well, which keeps the set of tracked sessions and the set of handlers in step. The before-commit handler calls `GetObjectsToSave`/`GetObjectsToDelete` while holding the lock. That is fine as long as nothing it calls re-enters into a different lock. Monitor is reentrant on the same thread, so a nested BeginUpdate from inside a handler would not deadlock.

The after-commit and failed-commit handlers probably also read and clear these dictionaries, and they still need a look. If they touch `dict` or `stockbatch_dict` without the lock, the race is still there. I'd want them under the same lock, but anything that hands work to a background worker should copy the lists out first and not hold the lock through the slow work. I'm leaving the existing behaviour of EndUpdate not detaching FailedCommitTransaction as it is. I'm also leaving BeginUpdate's early return when `stockbatch_dict` already holds the session unchanged.

For testing, I'd call BeginUpdate on many threads with the same session and assert that the handlers fire exactly once per commit and that nothing throws. Then I'd run BeginUpdate/EndUpdate cycles on different sessions in parallel with commits, and assert there are no exceptions and that the dictionaries end up empty after every EndUpdate.